When a target is saved with the green high-power laser type, it is not treated as a direct reflex target the way the Mini 360 horizontal types are. It should be flagged as direct reflex, its prism constant forced to 0, and its DR target height taken from the entry field.

In the fragment's save logic, the block that sets `targetSaved.IsDR = true`, zeroes `PrismConstant` and parses `TargetHightDR` from `targetHeightDR.DistanceText` only runs for the three Mini360HorizontalMounted modes (bicycle, handheld, tripod). A target saved as `TargetType.GreenHighPowerLaser` never enters that block. So it goes down whatever path follows for non-Mini types, probably keeping the prism constant from the field and not setting the DR flag. That is wrong for a direct reflex laser target.

The simplest fix is to add `GreenHighPowerLaser` to the existing condition rather than duplicate the block. The green laser then gets exactly the Mini handling, and I update the comment so it mentions laser types too. I should check whether the else path or other code, such as the UI showing the DR height field, also branches on these Mini types and needs the laser added. A test should save a GreenHighPowerLaser target with a nonzero constant in the field and check that IsDR is true, the constant is 0, and the DR height is parsed.